Form1 is split across many partial-class files, and several of them declare the same members again. These include the shared buf99 pointer, SelectedDevicePage, ConfigET082, and various TextBox, ComboBox and RadioButton fields. Repeated or leftover declarations like these stop the form from building cleanly and make it unclear which declaration is authoritative. Each member should be declared exactly once, and the settings pages should keep working as before.

The ET082 GPRS/CSD settings part of Form1 declares its own copies of buf99, SelectedDevicePage and ConfigET082. It also declares a group of controls such as textBox341–textBox347, textBox349–textBox352, textBox521, textBox524, radioButton143 and comboBox143. SecET082_GPRS_CSDsettingsSAVE writes the form into ConfigET082, and that state should live in one place for the whole form. Every partial file in this class contributes to a single class, so a second declaration of the same field name is a conflict. It is not a separate variable.

Renaming the copies would split state that must be shared: the device page index and the buffer offsets all depend on one buf99 and one SelectedDevicePage. So I keep one declaration of each and drop the repeats here and in the sibling files, such as the InOut and ET083 parts. Before I delete any control or field, I still need to check two things: that it is declared in some other part, probably the designer, and that no code in this part still uses it. I also need to check that the surviving buf99 and ConfigET082 declarations are still compiled in an unsafe context. A test should confirm that the project builds and that saving ET082 settings still fills ConfigET082 for the selected device page.